Registering for realtime events can fail while the sync objects are being created. When that happens the half-built entry stays registered, so any retry with the same module and client names is refused as a duplicate, and the client can never register. Separately, unregistering with a null module name can throw instead of just returning false. Both paths should fail cleanly and leave the registry usable.

In the register path, the entry for moduleName/uniqueClientName goes into _eventSyncronisationDictionary before CreateSyncObjects is called. If that call returns false, we trace an error and return a default VCResult, but the entry is left in place. The duplicate check earlier in the method then rejects every retry with those names. The fix is to Dispose the entry and remove it from the inner dictionary before returning. I dispose first because whatever sync objects were partly created should be released, not just dropped. I only remove the client key. The module-level dictionary may also hold other clients, so I leave it alone. Whether an empty module dictionary should be cleaned up needs a check against how unregister treats it. The comment above that block also has to be rewritten to describe the new behaviour.

In UnregisterForRealtimeEvents, ContainsKey(moduleName) runs before any check on the name, so a null moduleName probably throws ArgumentNullException there. Putting a null check first makes it go through the existing error trace and return false. A test should cover both cases. After a forced CreateSyncObjects failure, registering again with the same names must be accepted. Unregistering with a null module name must return false and not throw.